The form's designer-generated setup code is cluttered with explicit byte casts in every colour assignment. Each text box background and the button's back and fore colours wrap every RGB component in a double-parenthesised System.Byte cast. This makes the initialisation code hard to read and review, and it differs from how these values are normally written elsewhere. The wanted outcome is cleaner, plain integer colour arguments that produce exactly the same colours as today, so the form looks and behaves identically. Related font-charset casts in another form are being tidied the same way.

Right now the InitializeComponent body sets BackColor on TextBox1 through TextBox11 with Color.FromArgb, passing each of red, green and blue as ((System.Byte)(n)). For the text boxes that is 192, 192, 0. Button2 gets a back colour of 0, 192, 192 and a fore colour of 192, 0, 0, written the same way. The casts do nothing useful. Every literal is already in byte range, and Color.FromArgb with three arguments takes int parameters. Each cast narrows to byte and then widens straight back to int. The noise is probably left over from whatever generated the form, and it hides the actual numbers.

The fix is to write each component as a plain integer literal. I choose this over named colour constants or a shared field, even though the repeated 192, 192, 0 invites one. This is designer-region code, and the forms designer rewrites it. A helper field would likely be discarded, or would confuse the designer on the next save. Plain literals are also what the designer itself accepts and round-trips. I keep each assignment in place, one per control, so the structure stays familiar to anyone reading the designer output.

There are no real edge cases in the values. All of 0 and 192 fit in a byte, so nothing was being truncated by the cast. Removing it changes no numeric result. Overload resolution stays the same, because the call was already binding to FromArgb(int, int, int) after the implicit byte-to-int conversion. I also check that I do not turn a three-argument call into something that resolves to the single-int FromArgb(int argb) overload. Each call keeps its three arguments. Locations, names, the Multiline flags and cursors stay as they are.

The same cleanup applies in another form's designer code, where Font constructors pass the gdiCharSet argument as ((System.Byte)(128)). That case is slightly different. The Font overload there expects a byte, and the constant 128 converts implicitly to byte because it is a constant int in range. So the call still resolves to the same constructor with the same charset. I apply that change alongside this one so the style is consistent across both forms. Any other designer files with the same pattern probably still need a look, but I am not assuming they exist.

Nothing outside the initialisation code depends on the form of these expressions. Event handlers and the rest of the form only see the resulting Color values, which are unchanged. No callers or resources need updating.

A test for this would be simple. After constructing the form, it should assert that each text box's BackColor has R=192, G=192, B=0 and alpha 255. It should also assert that Button2's BackColor is 0, 192, 192 and its ForeColor is 192, 0, 0. For the other form, it should check that Button3 and Button9 fonts report GdiCharSet 128, size 8.25 and the "MS UI Gothic" family where available. Mainly the test should confirm that the rendered colours and charset match what the form produced before, since the goal is readability with no behavioural change.